Two OBJ problems need fixing. When a face line uses negative (relative) indices, the reader only flips their sign, so "-4" becomes vertex 4 instead of the fourth-latest vertex, and the corners come out wrong. A face line with extra spaces after "f" should also read correctly. Separately, on a machine whose culture uses a decimal comma, such as Slovak, the subdivided mesh and the re-saved model write coordinates like "0,5". Other OBJ readers reject that. Relative indices should give the same faces as their absolute equivalents, and saved OBJ coordinates should always use a decimal point. Both behaviours need regression tests.

In the OBJ reader, a negative first vertex index sets index_collect. After that, every negative position, texture or normal index is multiplied by -1. A face written as "-4 -3 -2 -1" after four vertices therefore becomes 4, 3, 2, 1. That is reversed and wrong, although it happens to look fine where the value is symmetric, as with a normal of -1 becoming 1. The fix is to add the current length of the matching list plus one while the line is read, so -1 means the latest entry of v, vt or vn as the file stands at that point. Only the slot actually being read, tracked by fix, should be adjusted, and only when the token is a number. I also want corner storage to require count > 0, so whatever stands before the first corner, such as a second space after "f", is never written as a corner.

For writing, SubdivMesh.SaveAsObj formats v and vn with the current culture. The comment in ObjModel.toFile admits it does the same and leans on our own readers accepting both separators. Other OBJ tools do not, so both writers should format coordinates with the invariant culture. Parsing already copes with either separator, so nothing else has to change.

The first test rewrites the ArmObj face "f 1/1/1 2/2/1 3/3/1 4/4/1" as "f  -4/-4/-1 … -1/-1/-1", with two spaces. It reads both files and compares every face's fv, fvt and fvn joined into one string. This probably relies on that face following exactly four v, vt and vn entries in ArmObj, which I should check. The comparison runs after SplitFaces, but both inputs go through the same split, so that is fine.

The second test switches the thread culture to sk-SK and restores the old culture in a finally block so other tests are unaffected. It subdivides the cube and saves it. It then loads the arm model, builds its mesh and saves that with toFile. In each output at least one line starting with "v" must contain a point, and no such line may contain a comma. This covers vt and vn lines as well as v.